Password validation accepts passwords longer than 20 characters. The length rule is supposed to require between 8 and 20 characters, but a long password that also has a digit, an uppercase letter and a lowercase letter passes anyway. The full length limit should be enforced.

Password is checked against four regexes, and a failure of any one of them triggers ShowValidationError. The digit, uppercase and lowercase checks only need to find a match somewhere, which fits their purpose. The length check regexItem3 uses ".{8,20}" with IsMatch, and IsMatch succeeds whenever any substring matches. So a 30-character password contains an 8–20 character run and passes. Only the lower bound is really enforced. The upper bound never fails.

Anchoring the pattern with ^ and $ makes the whole string be measured. I could use Password.Length instead, but keeping it as a regex fits the style of the neighbouring checks and is the smallest edit. One quirk: "." does not match newlines, so a password with a line break anywhere but at its very end fails the length check. That is probably harmless. Tests should cover lengths 7, 8, 20 and 21, each with all character classes present.